The frame-drawing code that lays out the lines around a centred title holds its 10-unit spacing in a variable called betweenTitleAndTop. That value is the horizontal gap left beside the title, not a distance to the top. The misleading name makes the point arithmetic hard to follow. The name should say what the value means, and the drawing should stay exactly as it is.

In the drawing code, betweenTitleAndLeft is half the rect width minus half the title width, which is where the title starts. The constant 10 is subtracted from it so the horizontal line stops short of the title. The comment above already says this leaves a 10-unit gap beside the title: with width 300 and title 100, the line ends at 90. The constant is used only in firstPoint and sixthPoint, on the left and right ends of the top edge, and it has nothing to do with the top. So the name betweenTitleAndTop is simply wrong. I'll rename it gapBesideTitle, which matches the comment's own wording.

This is a pure rename. The value stays 10, and every point keeps its current computation. The Android note about moving the top edge below the title is untouched. I'll update both uses at once so nothing keeps the old name, then check that no other code in the file refers to it. Other files are getting similar naming and dead-variable cleanups alongside this one. No new test is needed beyond confirming that the rendered frame looks the same as before.